Setting the state colour or silhouette alpha on one parking spot currently recolours every other spot that uses the same material. Each spot should keep its own colour, so players can tell spots in different states apart.

In MeshRendererStateShow, the colour setter loops over each MeshRenderer and writes "_Color", "_Color2" and "_Color3" through sharedMaterial. The silhouette path writes "_Color3" the same way. sharedMaterial is the one material asset that every renderer referencing it points to, so a change made for one spot shows up on all of them. That cause is already stated in the existing comment. ParkSpot has the same loops with the same sharedMaterial calls, so it needs the same fix or it will keep leaking colour across spots.

The direct fix is to write through each renderer's material instead. In Unity that gives the renderer its own material instance the first time it is accessed. A MaterialPropertyBlock would avoid those copies. Switching the property keeps the existing loops and the shader property names as they are, though. The instances are probably never destroyed, so their lifetime still needs a look if spots are created and removed often. A test should put two renderers on one material, set a colour or silhouette on one, and check that the other renderer's "_Color3" does not change.